The installer form's code is hard to read and maintain. Several names are misspelled or misleading: the field holding the "device is not connected" prompt is named as if it meant "connected", another field has a stray letter, and a path variable carries a pointless numeric suffix. The methods also carry throwaway locals, redundant conversions and casts, and a structure that is created only to be overwritten at once. I want this tidied so the code says what it means, while the installer keeps behaving exactly as it does now: same prompts, same INI reads, same commands.

The form loads the localized "MessageBoxString_DeviceIsNotConnected" text in SetUILanguage and stores it in sDeviceConnetedInfor. Installation later passes it to MessageBox.Show while usbset keeps failing. The name is misspelled and says the opposite of what the message means, and the comment in the constructor repeats that name. I'll rename it to sDeviceNotConnectedInfo everywhere it appears: the field, the assignment, the prompt, and the comment that explains why SetUILanguage has to run before Installation. The stray "m" in sInimModelCountValue gets the same kind of fix, and so does ProcPath1 in the printer install method. That method has no ProcPath2, so the suffix suggests a sibling that never existed. These are private members, but I still need to confirm that nothing else in the partial class, such as the designer half, refers to the old names.

InstallScanner, InstallWIANetworkScanner and Installation each declare section and key strings, set them to literals, and use them once in a GetPrivateProfileString call. I'll pass "CustomSelect" with "ScannerDriver" or "APOnly" straight into the call and drop the locals. The INI lookups stay the same; they just become easier to scan. Installation also has an isFileExist bool that is assigned and tested right away, twice. I'll test File.Exists directly with a plain negation or a plain condition, not by comparing against true or false.

Path is a string in every method that builds FileName, so Path.ToString() does nothing and I'll just concatenate Path. I'll leave the ToString calls on the StringBuilder values alone, because those are real conversions. In the GetPrinterW block, dwNeeded is declared as Int32, so casting it to Int32 for AllocHGlobal and to int for the second call is pointless, and I'll remove both casts. PRINTER_INFO_2 is built with new and then replaced by the result of PtrToStructure, so I'll fold that into one declaration. The ordering rule stays as it is: the port name is still read from the unmanaged buffer before FreeHGlobal.

I considered going further, for example pulling the repeated uninstall and install logic in the two scanner methods into a shared helper. I also noticed that each of those methods sets the removal Arguments twice in a row. Neither is in scope here. A helper would change the structure, and I want this pass to be a pure rename and cleanup that can be reviewed line for line with no change in behavior. I'll keep the edits to naming and removing redundant code.

The edge cases come down to keeping semantics identical. The APOnly comparison still checks for exactly "true". The File sPortType fallback still triggers when the usbset executable is missing. The background worker still starts only when the CustomSelect INI file exists, so the rule that RunWorkerCompleted never fires without it still holds. For the cast removals, the numeric values don't change, because the type is already Int32.

There is little new behavior to test. A test or a manual check should confirm that the not-connected prompt still shows the localized resource text. It should also check that the scanner and APOnly settings are still read from the CustomSelect section, and that a missing usbset executable still switches sPortType to "File". Building the project is the main check that every renamed reference has been updated.